The UI reply notification is tied to a hard-coded message number, 3328, that has to match the protocol's UI reply message ID by hand. If the protocol ID ever moves, the two drift apart and UI replies get lost. The notification should follow the protocol's ID and say so in its doc comment.

Today NOTIFY_UI_REPLY is the literal 3328, while the other notify codes in this class, like NOTIFY_LOGIN at 1 and NOTIFY_CONNECT at 20001, are local numbers. The UI reply code differs: it is the incoming protocol message ID, so a reply is probably raised under the same number it arrived with. Nothing ties the literal to InterMsgID.UI_REPLY, so a change in one silently breaks the path between them. I'll define it as InterMsgID.UI_REPLY and add to the summary that the value is the ID the reply came under.

InterMsgID.UI_REPLY has to be a const for this to compile as a const field, which I still need to check. I also need to confirm it doesn't collide with another NOTIFY_ value, such as NOTIFY_LOGIN or the 20001-range codes. A test should assert that NOTIFY_UI_REPLY equals InterMsgID.UI_REPLY, and that a UI reply still reaches listeners with its windowid, talkid and msg dictionary.